The scene printout's hero line is not reliable enough for the bubble-shooter host, which now sets up the same hero. It finds the hero and ball bone animations by name across the whole scene, so it could pick up a matching object that isn't the hero's, and it only exists inside this scene's Print. It also can't tell a clip playing on screen from one on a hero or ball parked off screen. The same hero line should be usable from other host scenes, and off-screen parts should be flagged.

Right now Print gets the state from m_hero and finds the hero and ball with FindObjectsOfType<BoneAnimation>, matching "PacMan(Clone)" and "PacManBall(Clone)" anywhere in the scene. The other host scene now builds its hero through the shared SetUpHero and gets pets and food art from the same helpers. So it will want to print the same line, but it has no m_hero field. A whole-scene name search could also latch onto a different object with the same clone name. Clip only reports the clip name and whether it is playing or stopped. It says nothing about where the object is, so a hero or ball that has been moved far off screen instead of disabled looks just like a visible one.

I'll move the hero line into a public static method that starts from the PacManAnimController and searches only its own object and its children for the two names. It takes the state from that controller, not from an instance field, so any scene with a controller can call it and Print calls it too. That is better than copying the lookup into the other scene. Clip will add " (hidden)" when the object's local x is below -9999. I'm using a position threshold instead of active state because being moved off screen is the case I need to catch. The method assumes a controller exists. With none, FindObjectOfType returns null and it throws, which is acceptable for these host scenes.

A test should check that the line still reports the state, the hero clip and the "ball clip" label. It should also check that a hero or ball parked off screen shows "(hidden)" after playing or stopped.